The user-role editing view still queues role add and remove links on MainWindow.ServiceContext, while the rest of the license manager's views now work against MainWindow.LocalData. Role assignments should be tracked in the same local context the other views use and save, so they persist reliably.

Today, when roles are assigned, the handler adds each role to user.Roles and calls AddLink on MainWindow.ServiceContext. On removal, it calls user.Roles.Remove and DeleteLink on the same context. As the existing comment says, the link is only queued until the next SaveChanges. So it matters which context later gets saved. The other views bind and edit through MainWindow.LocalData (and RemoteData for remote settings), so this view is the odd one out. If the user entity is probably tracked by LocalData, queuing the link on a different context would either fail or never be saved. I'll point both AddLink and DeleteLink at MainWindow.LocalData rather than keep a second context alive just for this view.

The Cylarel.Licensing.CommonUI.Views using looks unused here, so I'll drop it. Other references to ServiceContext across the project still need a look. A test should assign a role, call SaveChanges on LocalData, and check the link persists. It should also check that removing a role deletes it.